In SetRoadWall, localP is first built from the path positions of the next and previous nodes, scaled by Globals.PlaneBounds. That value is then thrown away before anything reads it. The dead arithmetic makes readers think it matters and costs work for every car. It should be gone, and wall-side selection should behave exactly as it does now.

Right now SetRoadWall gives localP two values. The first is the next node's position scaled by PlaneBounds.x, minus the previous node's position scaled by PlaneBounds.z. Then InverseTransformPoint overwrites it with the exit node's cell position, taken into the local space of the car body (GetChild(0)). Only that second value feeds the side thresholds: within ±10 is straight, 10 and above is one side, -10 and below is the other. The first computation has no effect, and the comment above it already admits this.

I'll declare localP directly from the inverse-transformed point and drop the dead lines and that comment. Only currentNode + 1 is still read in the lines kept; currentNode - 1 no longer is, so an out-of-range currentNode - 1 would no longer throw here. SmartRoundabout has the same pattern, so I'll fix it the same way. A test should check that side stays the same for exits ahead, to the right and to the left.